After a match, tapping Continue on the results screen should take the player back home. The home level should load with the character shown, then the first battle's gift, then the home menu, and the server paused for the match should resume. Today the match offers no working way home.

In the main menu level, "Player Visual" holds only a bare TORBELIX.MainMenu.CharacterAnimatorComponent with no properties. CharacterCustomisationComponent points at that object through PlayerVisualObject. Once the home level can be loaded from inside a match, not just at first launch, I don't want the animator to depend on some player entity that happens to be around to decide what it draws. So I'll give it a PlayerTemplate, Templates/DummyPlayer.tx, in the level file. I could hardcode a default inside the component or have the session pass a template in, but a level argument keeps this data-driven and in one place. I still need to check that the template file exists and that the first-launch path, which uses the same level, still looks right.

The session also needs a way to go home. It should load this level and then resume the paused server, so the profile stays as the match left it. The test should cover the whole trip. Skip the spawn time so the lone player wins, and check that the results row shows "Ana" in position "1". Check that FTUEFinishedFirstBattle is set. Then tap Continue and expect the gift menu, with the current level path being Levels/MainMenu/MainMenu.level. Confirm the gift and expect the home menu.